The pre-payroll (Pre-Nómina) spreadsheet marks some days as absences even though the employee clocked in that day. This happens when the day's hours work out to zero normal and zero extra. A day should count as an absence only when there is no attendance record for it and it is not a rest day, holiday or permission day. Wrong absences distort payroll.

Right now, in the per-day loop, Falta is true when Normales + Extra == 0 and the day is not a rest day, holiday or permission day. That ties absence to the computed hours, not to whether the person showed up. Any path that gives zero hours for a day with a check-in produces a false absence. AsistenciasHorasExtras already returns a list at index 0, which I read as the List<AsistenciaNuevoInfo> of attendance records. Today only index 1, the hours, is used. I'll take that list and define an absence as no record whose InicioActividades.Date equals Dia, keeping the Descanso, Feriado and Permiso exclusions as they are.

I'd rather use the attendance data than add thresholds to the hours math, because the question is presence. Edge case: a shift that starts one day and ends the next counts toward the day InicioActividades falls on, which seems right. A test should set up a weekly schedule with paid overtime, long check-out days, a permission day and an active holiday. It should then assert the Pre-Nómina workbook's extra hours and the per-day absence flags.